When the view scrolls, object sprites are placed using the map's transform from the previous frame. That puts them one step behind where the map draws them. Flowers and hammocks that the view has just brought on screen are not treated as in view yet. For example, in Jungle Bells a happy monkey at hammock 2 should ring the bell at (130, -520), but it doesn't. Sprites should line up with the map every frame.

The frame update currently steps physics first. It then clears the render list and runs the game object manager's globals, update and visibility passes. Only after that does it call UpdateCamera and Map.Instance().Update(). So every object reads the map's matrix from the frame before. While the view eases upward, each sprite's world position sits one camera step away from the map's stamp. Visibility decisions such as opening flowers lag the same way. I'll run UpdateCamera and the map update before the object passes, after physics. That keeps physics ahead of the view, and the render-list refill stays where it is.

Moving the camera first changes where the monkey appears on screen when input is read. So the test helper Launch has to predict the view's next eased step, using CAMERA_EASE, when it places the finger. The Jungle Bells test should stop faking flower collection and actually launch to hammock 2. Then it checks four things. The hammock sprite's world position must match its map-transformed position within 1. The challenge must be completed and its medal set. The end screen must read "You rang every bell!".